Several name fields in SMF type 92 records, including SMF92UDD and SMF92UTN, come back as unreadable text. These fields hold names that the mainframe writes in EBCDIC, but the accessors decode them as ASCII. Users need readable DD names and similar short name fields. The same problem probably affects equivalent name fields in other record types too.

Today SMF92UDD reads 8 bytes from offset 28, and SMF92UTN reads 8 bytes from offset 36. Each one checks the buffer length (at least 36 and at least 44) and checks that the first byte is nonzero. It then decodes the bytes with AsciiDecoder and caches the result. A zero-led field gives null on every call, and short buffers give null too. The bytes are EBCDIC, so the ASCII decode produces garbage. The fault is the choice of decoder, not the gating. So I keep the length checks, the zero-byte test, and the caching exactly as they are. I only route these 8-byte name fields through the EBCDIC name decoder, EbcdicNameDecoder.ToString(data, offset).

I am not adding ad-hoc conversion inside each getter. One shared decoder keeps padding and blank handling the same everywhere. The same edit has to go into the sibling type 92 sections (the RDD/RTN and SDD/STN fields), the type 30, 42 and 70 name fields, and probably others. I still need to check the dataset-name field that starts at offset 44. A test should put known EBCDIC names at offsets 28 and 36 and check that they decode to readable strings. It should also check that a zero first byte or a too-short buffer still gives null, and that a second read returns the cached value.